When a range is selected with the mouse in Excel, the selection notification goes to whatever RefEdit is globally current rather than to the RefEdit this handler is working with. If the current one changes or is unset, the wrong control is updated. The selection should reach the RefEdit that owns this selection flow.

In the selection handler, I convert the Excel selection into a zero-based, end-inclusive Area and hand it to CurrentRefEdit.NotifyMouseSelection by ref. The RefEdit may adjust the area, and I then rebuild the selection from what comes back through CalculationHelper.GetRange. However, there is a local refedit in scope here, which is probably what the rest of the method already checks and works with. Routing the notification through the shared CurrentRefEdit means this call can reach a different instance, or a null one, if focus moved or the current reference was reset between events. The adjusted area would then come from the wrong control.

So I call NotifyMouseSelection on refedit instead. I am not changing how CurrentRefEdit is tracked, because other code probably depends on it, and this fix only affects this one call. I still need to check that refedit is assigned and non-null on every path that reaches this call. A test should switch the current RefEdit while a selection is in progress. It should confirm that only the originating control receives the area and that its adjustment is what produces the rebuilt selection.